When several loading conditions define compartment contents, the index recorded for each content item keeps counting up across all conditions. It should instead be the item's position within its own contents list, so that references into each contents object point at the right entry.

Right now, every time I handle a CompartmentContent I increment Translator.HydroModel.CompartmentContentIndex and, if the concept name is not already a key, store that value in CompartmentContentToContentIndexDictionary under the concept name. That counter never resets between loading conditions. The second condition's contents object therefore gets indices that continue from the first one, even though each contents object's list begins empty: it is cleared just before, via Contents.Clear(). Any reference built from this index lands on the wrong element, or past the end of the list.

I still want the running counter, since other code probably relies on it, so I keep the increment. The per-list index I derive by counting entries in CompartmentContentNameToHydroD5ReferenceDictionary whose reference begins with "{compartmentContentsName}.Contents[". This gives a zero-based position only if the current item has not yet been added to that dictionary when I count. I still need to check where the dictionary gets filled.

The prefix includes the opening bracket, so names that share a leading part should not collide. I need using System.Linq for Count. A test should cover two loading conditions, each with a couple of contents, and confirm that each condition's indices start from the beginning again.